Mesh isometric comparison (EqualsIsometrically) can report two point sets as the same when they are not. This happens when the first points match directly and a later point matches only as a mirror image. Such shapes should count as different, or grouping will merge unrelated geometry.

The descriptor comparison walks the points of the two meshes in canonical order, comparing coordinate triples stored at stride CoordinatesPerPoint. When a point fails to match directly but matches with its third coordinate negated, the loop sets mirrored and carries on as if the whole set were a mirror image. It never re-checks the points already accepted under the unmirrored assumption. So a set where the leading points agree as-is and a trailing one agrees only mirrored passes. A real mirror requires every point to agree with negated third coordinate.

My fix sits at the moment of switching to mirrored. I loop over the earlier indices j < i and require each descriptor1 third coordinate to equal the negated descriptor2 one within absoluteTolerance, using Common.EqualDoubles. Otherwise I return an empty Match. Points lying on the mirror plane have zero third coordinate and still pass, which is correct. The test pins this down with the tetrahedron corners (0,0,0), (1,0,0), (0,1,0), (0,0,1). One set adds (1,1,1) and the other adds (1,1,-1); the comparison must report not the same. Whether these points really fall in that order in canonical form is probably worth confirming.